When the numeric input control has AutoIntervale turned on, it is supposed to take its allowed range from the bound field's description. For example, a 2-byte integer should allow up to 32767, and a decimal of size 5.02 should allow up to 99999.99. At present this does not happen: the automatic bounds are never applied, so users are held to whatever range the control had before. The control should apply the computed range itself while still ignoring Minimum and Maximum values assigned from outside, so that entry limits match the database column.

The control wraps the base Minimum and Maximum with its own properties. The Maximum getter returns base.Maximum. The setter only passes a value on when _AutoIntervale is false, so outside code cannot override the range while the control is in automatic mode. FixRestriction is the routine that works out the range from _DescriptionChamp. Integer sizes 2, 4 and 8 map to their signed limits. Decimals use GenerationMaxDecimal on the integer part of Taille and on DecimalPlaces. Floats of size 4, 6 or 8 map to decimal.MaxValue and decimal.MinValue. When _Negatif is false, Minimum is 0.

The problem is that FixRestriction assigns through the control's own Maximum and Minimum properties. Those are the same guarded setters. The automatic range only matters when _AutoIntervale is true, and in that case the guard discards every assignment FixRestriction makes. The comment above the setter says FixRestriction can still set the bound because it checks _AutoIntervale first. That check does not get past the guard, because the setter tests the flag again and drops the value. The Minimum setter probably follows the same pattern, and I need to confirm that.

One way to fix this is to loosen the guard, for example with an internal flag that FixRestriction raises while it runs. That adds state that has to be reset on every exit path, including the exception branches for unsupported sizes. A simpler route is to have FixRestriction write to base.Maximum and base.Minimum directly. The control's own code is trusted to set the real bounds, and the public properties keep rejecting outside writes in automatic mode. I will also rewrite the comment so it says FixRestriction goes through the base property and no longer claims a check it does not have.

I need to apply this to every assignment in FixRestriction: the integer maximum and minimum switches, the non-negative minimum of 0 in each branch, the decimal pair, and the float switches. If I miss one, that branch still fails in automatic mode, and nothing signals the failure. The exception paths for unsupported Taille values stay as they are.

For edge cases, the decimal negative bound uses one integer digit fewer, so 5.02 gives -9999.99. That logic is unchanged; it simply takes effect now. Setting Maximum before Minimum could interact with the base control's own handling of a minimum above the maximum. I will check that the order still yields the intended range when the previous range was very different. Other places that assign Maximum or Minimum internally may hit the same guard, so I should look for them across the project.

A test should bind the control to a 2-byte integer field with AutoIntervale on. It should then assert that Maximum is 32767 and that Minimum is -32768 with _Negatif set or 0 without it. It should do the same for size 4, size 8 and a 5.02 decimal, expecting 99999.99 and -9999.99. Finally, it should confirm that assigning Maximum from outside while AutoIntervale is on leaves the computed bound in place.